Pressing K saves the screenshot next to the data folder instead of inside its Desktop subfolder. The path is built from Application.dataPath with no separator before "Desktop", and the gameplay tests hide this by giving DATA_PATH a trailing slash. Screenshots should land in the Desktop folder under the data path, and the tests should check that real layout. The story-text check should also be exact rather than a loose prefix match.

The screenshot writer and the startup code in Program.Main both add "Desktop..." straight onto Application.dataPath. When dataPath has no trailing slash, the folder and file become "<data>Desktop" rather than "<data>/Desktop". KeyKWritesAScreenshot currently passes only because it ends DATA_PATH with "/", which hides the bug. I am putting the separator in the two places that build the path, not normalising the environment value. In the test, I am dropping the trailing slash from the temp dir, creating dir + "/Desktop", and reading dir + "/Desktop/testscreen-0.png". With that, the test fails if the screenshot writer forgets the separator. It still checks the PNG signature bytes. Since count starts at 0 on every run, the file name is predictable.

I am also tightening the storyline assertion. After Engine.Run(1f), StartsWith("Humans are") says little about what is on screen. The text is probably revealed bit by bit, so I assert the exact "Huma" expected at that point. That pins down the reveal timing, not just the opening words.